The xtex-to-U3M converter has several problems. Converting a material leaves the copied texture JPGs locked, so the output folder can't be cleaned up or overwritten afterward. Shading numbers such as displacement, IOR, anisotropy, subsurface and colours are read using the machine's regional settings, so a material converted on a comma-decimal machine comes out different or fails. A `color_specular` entry overwrites the diffuse base colour instead of setting specular. Texture paths written into the U3M keep the original filename case, while the copied files use lowercase names. I want output that is correct and the same on every machine.

In the texture loop, after each texture is converted and copied into the output `textures` folder under its lowercase name, the code opens that JPG with `System.Drawing.Image.FromFile` only to read `HorizontalResolution` for the DPI. The image object is never disposed, and GDI+ keeps the file open while the image lives. That is why the output JPGs stay locked until a garbage collection happens to finalise them. The fix is to hold the image in a `using var` local. The handle is then released when the iteration's block ends. Nothing after the DPI read needs the image, so a narrower scope is possible, but the block-scoped form is the least intrusive. I'll update the comment to say the image is disposed at the end of the texture.

The shading values come from the xtex parameters as strings, and every `double.Parse` call uses the current culture. Under a locale like de-DE, "0.5" is not read as one half, so the same file gives different materials on different machines. The xtex data is a file format, not user input, so I'll pass `CultureInfo.InvariantCulture` to every parse. That covers displacement, the three diffuse colour parts, refraction, anisotropy and subsurface scattering. I considered setting the thread culture around the conversion, but that is a hidden side effect, and an explicit argument at each call is clearer and harder to regress. This also needs the `System.Globalization` import.

The `color_specular` case is a logic bug. It builds a `ColorRgb` and assigns it to `Basecolor.Constant`, so whichever of `color_diffuse` or `color_specular` comes last wins, and a specular tint can replace the real diffuse colour. Specular belongs with the specular texture, and in this model `SpecularValue` is a `TextureAndNumber`, a scalar rather than a colour. I'll create it if it is missing and set its constant to the mean of the three parsed parts. I could take the maximum or a luminance-weighted value instead, but the plain mean is simple and predictable for grey inputs, which is the common case. The split still expects three comma-separated parts, as it does for the diffuse colour.

The two helpers that build the texture descriptors write `Path` as `textures\` plus the source filename without extension, keeping its case. The copy step writes the file using `temp_String`, which the comment describes as the lowercase name. On case-sensitive consumers, or after zipping, the reference can miss the file. I'll lowercase the filename in both the colour-texture and number-texture builders so they agree with the copied file. I still need to check exactly how `temp_String` is lowercased, so the two produce the same name for unusual characters.

Other call sites probably deserve a look too. Any other converter that reads JPG metadata through `Image.FromFile`, or parses numbers without a culture, likely has the same issues. Anything that later reads `Basecolor` expecting the specular fallback should also be checked, although that fallback was almost certainly unintended.

Tests should run the conversion under a comma-decimal culture such as de-DE and assert that displacement, IOR, anisotropy, subsurface and diffuse components hold the invariant values. They should check that a material with both colour keys keeps the diffuse base colour, whatever the order, and gets `SpecularValue` equal to the mean of the specular parts. A mixed-case texture name should produce a lowercase `Path` that matches a file that exists in the output. Finally, right after conversion, the output texture files should be deletable or overwritable without an IO error.